The AdvancedCalibrationParameters wrapper leaks its GCHandle. When either constructor fails because the native call throws, the wrapper gives up on binding a native object but never releases the handle it allocated. The normal disposal path doesn't release it either. Over time, pinned or rooted handles pile up, and managed wrappers that should be collected stay reachable. The handle should be released on both paths.

Both constructors allocate `_gcHandle` early. The copy constructor taking a const AdvancedCalibrationParameters reference and the default constructor then call into native code inside a try block. If that call throws, the catch calls `GC.SuppressFinalize(this)` and rethrows, and the handle stays allocated. The comment there even says the handle is not freed on that path. Since finalization is suppressed, nothing else will ever free it. The fix is to free it in each catch before rethrowing. I'll guard with `_gcHandle.IsAllocated` so a failure before allocation, or a double free, can't throw a second exception that hides the original. I'll also correct the comment.

The dispose path switches on the memory policy to release the native side, but it never releases the handle. After that switch finishes, I'll free `_gcHandle` under `objectAssignerLock`, again checking `IsAllocated`. The lock matches how object assignment is probably serialized elsewhere, so a concurrent assign won't race with the free. The `IsAllocated` check also makes repeated dispose harmless. A test should make the native constructor throw and confirm that the original exception still propagates and the handle is released. A second test should dispose twice without an error and confirm the handle ends up unallocated.